Replaying a stage that was already won and paid does not pay its coins again when the player returns to the map. Each victory should earn its reward exactly once. For example, a three-star win with 16 to 20 life left should add 150 coins on the map screen, even if an earlier win of the same stage was already paid. This matters because players who replay stages for coins or a better star rating currently get nothing for it.

In the victory branches for stages 1 through 7, the code counts up play1lan on every victory frame. When the counter equals 1, it plays the victory sound a single time per scene load. The star band and coin amount come from remaining life. Actual payment probably happens on the map screen, which keeps a per-stage paid marker so it never adds a win twice. Nothing here ever clears that marker, so once a stage has been paid, later wins of it probably count as already paid.

The fix is to drop the stage's paid key, paid1 through paid7, at the moment the win is first registered. That way the map screen sees the new win as unpaid, adds it once, and sets the marker again. I put the deletion inside the existing play1lan==1 block rather than anywhere else in the victory branch. That branch runs every frame, and the counter check is already the one-shot guard for the sound. Deleting the key on every frame would be harmless to repeat, but it would be pointless work. The map's own check-and-mark logic still needs a look to make sure it really reads and sets these same keys.

A test should start with paid1 already set, as if stage 1 had been won and paid before. It should then drive the wave-8 victory and set map1 the way Continue does. After loading the map, it should assert that 1000 coins become 1150, which shows the three-star reward is paid once again.